Several forms in the SolnoVan.Windows namespace, among them AmuletForm, call shared static helpers on this class that it does not provide. Those helpers set a control's back colour, assign a button's dialog result, convert a text, fetch the session's image list, test a path and show a confirm dialog. The project does not build until they exist. I want the class to offer these operations so the forms compile and behave as their designers expect: colours applied, dialog results set, paths checked and confirmations shown through the shared dialog.

Right now the class in SolnoVan.Windows ends after the code that sets linesBrowser.Visible to true, and it has no static helpers. The form code around it, probably designer code for the most part, calls helpers that take a value plus two ints. The XOR of the two ints picks the action: 112 sets BackColor, 52 sets DialogResult, 0 returns session.ImageList. The reason for that calling form is unclear. The sibling helper classes use the same shape, for example in PickColor and EnsureDirectory, so I am matching it rather than rewriting every call site.

ConvertString and TestPath each handle several operations. 103 and 107 upper-case, 104 trims, 105 takes the extension and 106 takes the file name without its extension. For TestPath, 9 checks for empty, 10 checks that a folder exists, and 11 and 12 check that a file exists. Any other key pair falls into a loop that never returns, so I have to confirm that each caller's pair XORs to a handled case. I am also adding ShowConfirm as a plain public wrapper over ShareConfirmDialog.Show. That lets the forms confirm through this class, which probably ties in with AmuletForm no longer importing SolnoVan.ShareWindows.

Some edge cases matter. string.IsNullOrEmpty treats whitespace as non-empty. Path.GetExtension keeps the leading dot. ToUpper and Trim throw on null text. Tests should check each handled key pair against its effect: the back colour and dialog result are assigned, a padded string comes back trimmed, "a.txt" gives ".txt" and "a", null and "" both count as empty, and a file path passes case 11 but fails case 10.